Editing a TAB_Em value in the results table can update the wrong entry in the summary statistics. This happens when rows earlier in the grid are flagged as omitted. It can also fail outright if the edited row is itself omitted. The edited row's new value should replace exactly its own entry, and omitted rows should stay out of the statistics.

The method builds _results by walking dataGridView.Rows and skipping any row for which IsOmitted is true. Then, when data carries "TAB_Em", it writes into _results[rowIndex]. But rowIndex is a grid row index, and _results only holds the non-omitted rows. Once any earlier row is omitted, the positions no longer match. The new value lands on a neighbour's entry, or past the end of the list. The old comment claims every call passes an empty dictionary. I shouldn't trust that; an edit of a grid row can pass TAB_Em.

While filling the list, I'll record the _results position at which the row whose Index equals rowIndex is added. The replacement then goes to that slot. If the edited row is omitted, or rowIndex matches no row, no slot is recorded, so I skip the replacement. I could instead recount omitted rows before rowIndex, but that repeats the IsOmitted loop, and recording the position in the same pass is simpler. I'll also rewrite the comment. A test should edit a row that comes after an omitted row and check which entry changes. Another should edit an omitted row and confirm it stays out of the statistics.